The avatar browser's partial class files each use their own names for the browser view states and the browse scope. One file says ScopePage, another Browse or Downloaded. One says SearchingOnline, another OnlineLoading. Local, AllAvatars and AllDownloaded are all used for the same scope. Because of this, checks made in one file never match states set in another, and some names may not exist at all. Bring every file onto one shared vocabulary for view states, browse scopes, startup mode and pack sort. The goal is that the browser builds and its search, download and keyboard flows agree on which state they are in.

Today this file starts `_viewState` and `_viewStateBeforeKeyboard` at `ScopePage`. Opening the hub sets `ModHub`, and opening the browser sets `ScopePage`. Submitting a search picks `ScopePage` or `AvatarResults` depending on query length, and a non-empty query forces `AvatarBrowseScope.Local`. The download callback maps job states to `DownloadError`, `DownloadComplete`, `DownloadCancelled` and `DownloadProgress`. The sibling partials name the same ideas differently: `Browse`, `Downloaded`, `Detail`, `Readout`, `SearchingOnline`, `OnlineLoading`, `DownloadPreparing`, plus `AllAvatars` and `AllDownloaded` for scopes. Comparisons such as `IsSearchMode` testing `SearchingOnline`, or the keyboard return testing `Detail`, can never see a state that another file set under a different name. The enum declarations probably match only some of these names, so the whole partial class likely fails to build.

The cause is naming drift across the partial files rather than a logic error. I will settle on one small set of names and map every use onto it. For view states that set is `Hub`, `Library`, `Searching`, `SearchResults`, `Result`, `Downloading`, `PreparingPreview` and `Error`. For the browse scope it is `AllInstalled`, used wherever "all avatars", "local" or "all downloaded" appeared. I also use `BrowserStartupMode.RememberLast` and `AvatarPackSort.RecentlyUsed`. I considered adding aliases so both old and new names keep working. I reject that because aliases would keep the ambiguity that caused the mismatched checks. A single name per meaning makes every equality test line up. Merging `SearchingOnline` and `OnlineLoading` into `Searching` is deliberate. Then the "Searching..." label, the status text and the search-mode check all react to the same state.

Some mappings need care. A completed download becomes `PreparingPreview`, because after downloading the browser still has to load the avatar. A cancelled download becomes `Result`, which is the same state the detail page uses when the query is empty. So returning from the keyboard after a cancellation will reopen the detail page, which seems right. Failures become `Error`, matching the paging failure path that also sets `Error`. Anything still running falls back to `Downloading`, the same state the download start path sets. A search with an empty query goes back to `Library`, and a non-empty one goes to `SearchResults`. The detail page leaves `Searching` alone while an online search is still running.

Beyond the code, the comment in the search handler must name `AllInstalled` instead of Local. The comment next to the reset in the downloads path still says "all downloaded" and may need a look. I should also search the remaining partial files and the enum declarations for any leftover old names. Any stale reference will either fail to build or silently never match.

Tests should pin these behaviours. The download-state switch should map Failed, Completed and Cancelled to `Error`, `PreparingPreview` and `Result`, and everything else to `Downloading`. Submitting an empty query should give `Library`. A non-empty query should give `SearchResults` with scope `AllInstalled` and no selected pack. Search mode should stay on while the state is `Searching` even after the text is cleared. Returning from the keyboard after being in `Result` should open the detail page.